Tidy up the redundant type checks and casts in the RatsNest component and wire scanning code. Today it checks a type and then casts again, and it re-casts wire sources that already have the right type. This adds noise and may trigger analyzer warnings. Behaviour must stay exactly the same.

When collecting components, the loop over doc.Objects tests each object with `obj is GH_Component` and then casts it a second time with `(GH_Component)obj` before adding it to allComponents. A pattern variable does the test and the cast in one step, so I'll use `obj is GH_Component component` and add `component`. In the wiring pass, both the component-input branch and the standalone IGH_Param branch loop over `Sources` and then do `sourceParam as IGH_Param`. Those sources are probably already typed as IGH_Param, which would make the `as` cast a no-op. If so, I can name the loop variable `srcParam` directly and drop the extra line, and everything below keeps using `srcParam` unchanged.

I'm keeping the `srcParam != null` check. The `as` cast turned nulls and non-params into null, so keeping the null guard preserves that behaviour if the collection ever holds a null. Before removing the cast I still need to confirm that the element type of Sources really is IGH_Param. Nothing else has to change. Existing tests should show the same set of components collected and the same wires found, with no change in counts.